Analytics event names such as "display_page", "go_next" or "disconnect" are typed as raw strings wherever events are sent, so a typo quietly splits the data. Pages also want to build the standard parameter set from just a screen name, which the helper does not allow today. I want one shared set of event and referer names, and a one-argument parameter builder.

Today GoogleAnalyticsUtil.CreateParams takes a screen name and a required int value. Callers such as the terms-of-use page's SendGA_DispPage call CreateParams(this.ScreenId) with only the screen name, which will not compile against that signature. I'll give value a default of 1 rather than adding an overload. It keeps every explicit caller exactly as it is, and one is the natural value for a single display. The default is fixed into each call site at compile time, so a later change to it means rebuilding the callers. That should be fine if they build together, which is probably the case.

For the names, I'll add a nested EventNames static class holding DisplayPage, GoPrev, GoNext, JumpQuestion, AnswerQuestion and Disconnect. I'll also add an EVENT_DISPLAY_PAGE alias for code that expects the flat constant style, and REFERER_UNIT_SELECT for the unit-select referer. The string values must equal the literals already being sent, such as "display_page", so existing reports keep matching. The terms-of-use page still passes the "display_page" literal. Other senders probably do too, and they need a look later so they can move onto the shared names. A test should check that CreateParams(screen) gives the same dictionary as CreateParams(screen, 1), and that each event constant keeps its exact string value.